The campaign AI file no longer compiles. It imports a starmap network type as if it were a namespace, and its preferred-ship loop names an element type that doesn't match the faction's list. The AI needs to build again, with unchanged behaviour, so campaigns can run.

Right now the file has a plain `using JALNERO.Core.Starmap.NetworkManager;`. In C#, `NetworkManager` is treated as a class, and a plain using cannot point at a class, so the compiler rejects it. Switching to `using static` still brings its nested types and static members into scope. The other option is to fully qualify every use, but that touches more lines for no gain. Another file in this group already makes the same change for `DFScriptController` and `TacticalStateData`, so it is consistent.

The `foreach` over `f.preferredShipsAndStations` declares `PreferredShip`. The list probably holds `ShipDataReference` now. An explicit foreach type can also hide a bad cast until runtime, so I match the declared type to the element type. The body only reads `ps.shipDataPrefabName`, and that member has to exist on the new type. After the change, the project must compile. A test should check that the AI still sorts ships into every matching list, for example a station with both technology and shipyard slots landing in both `powerStations` and `combatStations`.